The code spells out collection types in full everywhere, as in System.Collections.Hashtable and System.Collections.ArrayList, and it carries redundant (SynExpr) casts. This clutter makes the parser and keyword setup harder to read. The code should use the short type names, with no change in behaviour.

In the keyword code, ResetKeywords builds KnownKeywords as a new System.Collections.Hashtable. When supportReserved is set, it clones that table into StropableKeywords after the stropable keywords are added. Otherwise it clones the table and then rebuilds KnownKeywords with only the fixed keywords. Every one of these lines spells out the full namespace, and the parser does the same for ArrayList and Hashtable. It also casts new SynName, SynNil and SynTuple to SynExpr where the parameter type already accepts them. I'll shorten the names and keep the logic exactly as it is.

Each file I touch needs a using System.Collections directive. The parser gets one, and this keyword file has to have the directive as well, which I still need to check. I should also check that no local type called Hashtable or ArrayList would clash. Dropping the casts is fine as long as no SynFnCall overload depends on them to pick the right call, and that needs a look. Existing tests on keyword reset and parsing should pass unchanged.